The floating collect text converts UI positions to world units with a hard-coded 0.01 factor in two places: the spawn position and the per-frame upward scroll. If the project's shared UI-to-world scale ever changes, this text would drift or spawn in the wrong spot. It should use the same shared scale as the rest of the UI.

Today the setup method multiplies the incoming position by a literal 0.01f before assigning it to _transform.position. Each frame the text is translated by (0, scrollSpeed, 0) times that same literal. The comment even notes that the two must match, which is exactly the kind of coupling a magic number hides. If someone adjusts the global conversion, this class silently keeps using 0.01. I plan to reference UIManager.UI_TO_WORLD_SCALE in both spots. I still need to confirm that it already exists, is publicly reachable, and currently equals 0.01, so behaviour doesn't change now.

A local constant inside CollectText would keep the two uses in sync, but it would still drift from the rest of the UI, so the shared value is better. The comment should drop the hard-coded figure. Colour, alpha and scale handling stay untouched. A test could spawn the text at a known position and check that the world position and the per-frame scroll both equal the input times UIManager's scale.